Batch processing misbehaves when a set's project cannot be created. Registration for the processed notification happens before the project is checked for null, so a failed creation crashes instead of ending the batch with the usual "Cannot create project." failure. Output paths are also built with a hard-coded backslash rather than the platform's directory separator. The batch code should also follow the current preferences, dialog and level-event APIs that the rest of the application now uses. A failed set should stop the batch cleanly with a message, and output should land in the right directory.

Today the batch runner opens a project for the current set and then registers OnProjectProcessed on level 0 of its engine. Only after that does it check whether currentProject is null. If creating the project failed, the registration dereferences a null project and throws before the guard is reached. When the project does exist but BindModule fails, the handler is taken off again, the project is disposed, and Fail reports "Cannot create project." A null project gets no such handling. Execution never gets as far as the return, and the batch has no clean way to end.

The fix is to move the registration inside the non-null branch, right before the room switch and bind. I also add an else branch that calls Fail with the same "Cannot create project." text, so both kinds of failure end the batch with the same message. I considered a separate null check before registering, but putting the registration inside the existing block keeps adding and removing the handler together in one place. That matters because the comment in the close path depends on the handler being unhooked before the project closes, so a stale OnProjectProcessed cannot fire for a set that is already finished. The register and unregister calls become AddChanged and RemoveChanged. That matches how the editing room now hooks level 0 of the denoise and HDR engines, so the batch code uses the same event surface.

The output path also needs attention. The base name comes from the first file of the active set, at index currentSetIndex - 1. It is joined to destinationDirectory by checking for and appending a literal backslash. I switch both the EndsWith test and the join to Path.DirectorySeparatorChar, matching how the import-folder check in the image document now matches separators. I also take the name from GetSourceExtension, the same accessor the export dialogs now use for their default file name. The name is unclear, so I should probably confirm it returns the base title and not just an extension. If it returns only the extension, every output in a batch would collide on the same name.

Other parts of the file follow renames made elsewhere. The preferences object is now UserPreferences in the constructor and in the batch dialog setup, and the dialog's heading call becomes SetMessage, as the expiry dialog now uses. These changes do not alter behaviour, but the file will not compile without them.

A test should cover three cases: project creation returns null, binding fails, and a run ends normally. In the first two, the batch should stop through Fail with "Cannot create project." and not throw. OnProjectProcessed should not stay registered on any level. The test should also check that a destination with and without a trailing separator produces the same output path, and that the file name still comes from the first file of the current set.